Several local variable names in the CloudCanvas request-signing code misdescribe what they hold. The result of a SHA-256 hash is named as if it were bytes sent. The canonical request is named as if it were already signed. Readers of this signing path can misread the flow. The names should say what the values actually are, and behaviour must not change at all.

In both GetHash overloads, the result of _sha256.ComputeHash is stored in a variable called bytesSent, then hex-encoded in lowercase with AWSSDKUtils.ToHex. Nothing is sent there; it is the digest, so hashBytes is the honest name. In GetStringToSign, the value from GetCanonicalRequest is called signedCanonicalRequest. That wrongly suggests a signature has already been applied, when it is the plain canonical request that gets hashed and appended after the algorithm name, the formatted signing time and the scope string. Renaming it to canonicalRequest matches the method that produces it. These are purely local renames, so no callers or signatures change.

The same kind of naming cleanup is being done alongside in the credentials code, where wsRegion becomes regionEndpoint, and in initialization, where the awaited continuation result is named for the identity reset rather than the mappings. I am keeping every expression identical so nothing in the output can shift. A test that pins GetHash("") to the empty-payload digest and fixes the string-to-sign for a known request would confirm the renames change nothing.